A decal created with ID 0 never gets a texture. The ID field already defaults to 0, so the loader treats the request as "no change" and skips it. Decal 0 is a real entry in the decal library and should load like any other ID.

Right now `SetDecal` reloads only when the requested ID differs from the stored `decalID`. A fresh decal starts with `decalID` at 0, so `SetDecal(0)` leaves `decal` null and `decalUV` unset. The doc comment even calls this out as a known quirk. The constructor probably routes through `SetDecal`, which is why `new Decal(0, ...)` ends up without a texture. One option is to initialise `decalID` to a sentinel such as -1. I'd rather also reload whenever `decal` is null. That covers the fresh-object case without a magic value. It also lets a decal recover if an earlier lookup returned nothing, though if `GetDecalTexture` can legitimately return null, repeated calls will re-query each time. That cost is acceptable.

The doc comment needs rewriting to match. The test should build a decal with ID 0 and assert that its private `decal` field is the same instance as `so[0].decal`. The ID 1 case stays as it is.